Office add-ins that Resiliency has disabled per machine on Terminal Server installs are never picked up. The machine-wide lookup reads a registry path containing "Current Version" with a space. Windows names that key "CurrentVersion", so the lookup finds nothing and returns no entries. Disabled items recorded there should be found and listed with the current-user ones.

Right now the code builds regkeylist from the current-user lookup. It then asks RegFunctions.GetRegistryValues for the LocalMachine values under SOFTWARE\Microsoft\Windows NT\Current Version\Terminal Server\Install\, followed by _componentbase.RegistrySettingsPath and \Resiliency\DisabledItems. If regkeylist is not null it appends those values, and otherwise it assigns them. The path segment "Current Version" has a space in it. The real key is "CurrentVersion", so this lookup probably always comes back empty or null, and the Terminal Server disabled items never reach the foreach over RegKey entries.

The fix is only to correct that segment in both branches, the AddRange call and the direct assignment, since they build the same literal. I'm leaving the merge logic and the null handling alone. It might be tidier to build the path once so it can't drift, but I'm keeping the change minimal. I should also search the project for any other "Current Version" literals with the same typo. A test should place a value under the corrected LocalMachine path and check that it appears in the merged list, both with and without current-user entries.